Creating a directory with CreateSecureDirectory does not give it only the listed rules. A new directory also picks up its parent's inherited permissions, and a directory that already exists keeps whatever permissions it has. Callers expect the directory to end up with just SYSTEM read/execute plus full control for the listed users, whether or not it already existed.

Today CreateSecureDirectory builds a fresh DirectorySecurity, adds a SYSTEM read-and-execute rule and a full-control rule per user, and passes it to Directory.CreateDirectory. The comment claims the object "starts empty" so only these rules apply. But the object is not protected from inheritance, so the parent's inheritable entries still flow in. CreateDirectory also ignores the security argument when the directory already exists, so a pre-existing folder keeps its old rules and is only hidden. I will call SetAccessRuleProtection(true, false) so inheritance is blocked and inherited entries are not copied. When dirInfo.Exists, I will apply the same object with SetAccessControl before the CreateDirectory call. Deleting and recreating the folder would lose its contents, so I won't do that.

Mono probably throws when setting the rules of an existing folder. The existing catch likely turns that into a 0 result. The test should cover that case: calling CreateSecureDirectory a second time on the same path should return 0 there. hideDirectory still runs after creation.